The nationality lookup view model can't be built with a navigation context and selection callback the way the other lookup view models in this module are being set up. It needs to accept both and hand them to its base lookup class, so callers can create it the same way as the rest.

NationalityLookupControlViewModel derives from BaseLookupViewModel<BaseScrollItem<MasterTableMappingResponseViewModel>> and today declares no constructor. It relies on whatever default the base offers. The base lookup now seems to expect an INavigationContext plus an optional selection action, probably so navigation and selection callbacks flow through one path. Every sibling lookup, including BankName, SiteDetail, Maker and MarineFleet, gets the same pass-through constructor, so this class should match them rather than take its own route such as setting a property after construction.

I'll add a constructor that takes the navigation context and an Action<BaseScrollItem<MasterTableMappingResponseViewModel>> defaulting to null, and forwards both to base. The body stays empty, and GetItems with its empty-search short circuit is untouched. Whoever creates this view model, whether DI registrations, factories or views, still needs a look so they pass a context. A test should check that construction with a null selection action succeeds and that the context reaches the base.